Game files and legacy ALTAVEL data are read with type name handling on. Today the readers will instantiate whatever type the content names, including types that have nothing to do with the program. Readers, including the legacy namespace binder, should bind only the program's own QuadeTra types, arrays of them and the System collections and values these types are written with. Content naming any other type should be refused with a serialization error. This keeps untrusted files from pulling in arbitrary types.

The AltavelNamespaceSerializationBinder here derives from DefaultSerializationBinder. It rewrites legacy type names that carry the old "Altavel." segment. Depending on resolutionStrategy, it returns whatever PessimisticBind or OptimisticBind resolves. Neither path checks what kind of type came back, so any type name that resolves gets bound. The default serializer factories also use CommonSerializerSettings.DefaultSerializerSettings with no binder restriction at all.

I want one shared rule, so I'm not scattering checks across every binder. ProgramTypesSerializationBinder in the RemoteStorage utils will act as the default binder for each factory's CreateDefaultSerializer. Its static ProgramType(type, typeName) check wraps the result of both branches here, and also the desktop app's copy of this binder. That way the legacy renaming logic stays intact and only its output is filtered. Passing typeName along lets the refusal report what the content asked for. I still need to look at whether the version zero serializers need the same treatment. Tests should write a file through the Fiba and Altavan writers and read it back, checking the event DTO types and values. A payload whose $type names System.Text.StringBuilder should throw JsonSerializationException.